On the invoice detail form, changing the "checked on" date (txtERgeprueftam) or the checker (txtERgeprueft) no longer has any effect. Leaving the date field does not recalculate the due date, and the checker is not carried over into txtERfbUser2. The handlers exist but never run. Several other forms have the same dead focus, value-change, key and button handlers. The expected behaviour should work again.

In Er_DTL, txtERgeprueftam_ValueChanged, txtERgeprueftam_Leave and txtERgeprueft_ValueChanged are ordinary private subs with no Handles clause. Nothing wires them to the controls, so the code never runs. The intended logic is all there. When LoadData is true, Leave should call Faelligkeit_berechnen. ValueChanged on the date should set ERgeprueftamChanged so the checker filled in there is not passed on to txtERfbUser2. The checker's ValueChanged should copy it only into an empty txtERfbUser2, and not when PARKM3.x5 is "N". The lost wiring was probably in the designer. The same gap affects the GotFocus SelectAll handlers further down this file and in several other forms.

I'll add Handles clauses next to each method rather than AddHandler calls in the designer or the constructor. That matches how the neighbouring handlers in these files are already written, and it keeps the wiring visible where the method is. With Handles, the events also fire while the form is loading. The existing LoadData guards should cover that, but I still need to check that LoadData is set before any values are filled in. I also need to check that each control name matches its WithEvents declaration, since MIVILOR_DTL uses TxtS… capitalisation. A manual test should confirm three things: leaving the date recalculates the due date, changing the checker fills an empty txtERfbUser2, and setting the date does not overwrite it.